When a scripted "tap" fails, the player's reply is always "(no tap: X is hidden, disabled or touch is off)". That is often wrong: the target can be visible but covered by a popup's wall or another panel. The reply should name what actually sits on top of the target, so that failing scripts and tests are easy to diagnose.

Right now the "tap" command returns the generic hidden/disabled/touch-off message whenever Tap returns false. Setup also installs a UICamera.touchAllowed hook that reads SceneManager.Instance.isTouch. isTouch is becoming a setter only: it enables or disables every UICamera in the scene, so a disabled event camera already drops taps. The hook would then read a property that no longer has a getter, so it has to go. The scenes now add a UICamera, real walls (btn_wall, the boss bg) and the NoticePopup's own UIPanel, which means occlusion is a real and common reason for a tap to fail.

After a failed Tap I check UICamera.hoveredObject. If it is set and is not the object Find(arg) returns, something else took the hit, and I report its full hierarchy path through a small recursive PathOf helper that joins names with "/" up to the root. Otherwise I keep the old wording. If nothing is hovered, or the target itself is the hovered object, the old message still applies. A test could tap a control behind the newspaper's wall and check that the reply names the wall's path.